The backup key code uses names that say the wrong thing about what they hold. In the routine that sets the backup password, the variable carrying the plain master key is called `protectedKey`, though it is never protected there. In the key-file writer, the flag that picks DPAPI is an unclear `sealed_`, and the DPAPI entropy buffer is just `extra`. Someone reading these, especially during key recovery or wiping, could misread what the bytes are. Please rename them so each name says what it holds. Behaviour, file format and stored records must stay exactly the same.

The password-setting method in `BackupKeyStore` reads the key file with `ReadKeyFileOrNull`. It trusts that file when there is no record or when `BackupCrypto.KeyId` of its contents matches the record's `KeyId`. Otherwise it recovers the key from the password wrap, or it drops both the key and the record when there is no wrap. It then generates a key if needed, reuses the vendor wrap only when the key is unchanged, builds a new password wrap, writes the file, saves the record and zeroes the buffer. Throughout, that buffer is called `protectedKey`. It is the raw master key: the value from `NewMasterKey`, the value fed to `WrapWithPassword` and `WrapForPublicKey`, and the value passed to `BackupKeyFile.Write`. Any DPAPI protection happens only inside `Write`, and only when `paths.ProtectKeyWithDpapi` is set on Windows. The name suggests these bytes are already protected. That is exactly the wrong assumption for code that wraps them and must wipe them.

I'm renaming it to `masterKey`. That matches the parameter name `Write` already uses, so the value keeps one name from generation through to the file. I'm not adding a comment to explain the old name. The surrounding comments already describe the flow, and a name that is correct in the first place needs no caveat.

In `BackupKeyFile.Write`, `sealed_` carries a trailing underscore, probably to avoid the C# keyword. It also hides what it decides, which is whether DPAPI is used, given that a request for protection off Windows falls back to plain mode. `useDpapi` says that directly. It reads naturally in both places the flag is used: choosing the payload and setting the mode byte (`DpapiMode` or `PlainMode`). In the DPAPI `Run` helper, `extra` is the blob built from the `entropy` argument and passed to `CryptProtectData` and `CryptUnprotectData`. `entropyBlob` ties it to its source, sits well beside `input` and `output`, and must also be renamed at the `Free` call in the `finally` block.

All three are local names, so nothing outside these methods should reference them. I'll still search for stray uses in comments and log text. Every occurrence has to change together, including the assignment from `previous`, the null-coalescing generation and the final `ZeroMemory`. The compiler will catch a missed one. No logic, ordering or format changes. Tests should pin down that the key file layout is still magic, then one mode byte, then payload, and that it round-trips in both modes. They should also pin down the recovery, discard and reuse branches in the store.